Several UI test classes each carry their own private copy of the reflection helper that reads a form's non-public field, and some also copy the helper that clicks a named bar item or button. The copies have already drifted apart. I want one shared definition so behaviour stays consistent and fixes land everywhere.

Today this test class defines a private static Click(Form, string) and Field<T>(object, string). Field<T> walks up the type hierarchy to find an instance field, public or not, by name and throws MissingFieldException if no type has it. Click fetches the field and calls PerformClick on a BarItem, or otherwise casts it to SimpleButton, then pumps messages with Application.DoEvents. Field<T> also sits in the MainData, Customers, Orders and Debtors test files, and Click in the MainData and Customers ones. The Customers copy of Click only handles BarItem, so the copies no longer agree. I plan to move all callers onto the static class Reports.Tests.ProgramDialogs through a using static directive. I am assuming it already exposes Field<T> and a Click that handles both BarItem and SimpleButton. That needs a look, because the Customers tests will pick up whatever it does.

The alternative is a shared base class for the tests. It would force one inheritance chain on unrelated test classes. A using static needs only one line per file and leaves the call sites unchanged. I still need to check for name clashes with members these classes keep, for example if ProgramDialogs also declares something like a SetValue helper. I also need to check whether the BindingFlags, BarItem and SimpleButton usings are still used. The existing UI tests passing unchanged is not enough to confirm this. Beyond that, it is worth checking that Click on a SimpleButton field and Field<T> on an inherited private field both still resolve.